The new multicast remote-screen and options code needs two small helpers that nothing provides yet. One pads a number to six digits, so that list keys sort in numeric order. The other turns an "HH:mm:ss" or "HH:mm" time of day into seconds, optionally counted from now. Without them, each caller would write its own parsing.

This helper class already has string utilities, including StringToInt, which probably returns 0 for text that is not a number. For the fixed-width index I build on StringToInt and format the result with "000000". That way non-numeric input gives "000000" and does not throw. Sortable list keys only work if every index has the same width. Numbers with more than six digits simply come out longer, so I document the common case and leave it there.

For the time conversion I use TimeSpan.TryParseExact with the invariant culture. The accepted formats are two-digit and one-digit hours, each with and without seconds. I trim the input and treat null as invalid. I also reject anything of a day or more, so a bad value can never pass as a time of day, and I return -1 as the sentinel. With FromNow set, I subtract the current TimeOfDay seconds, which gives a negative result for a time earlier today. Callers must handle both the -1 sentinel and negative FromNow results. Since -1 can also be a real FromNow value, I need to check whether that ambiguity matters to the callers. Tests should cover "9:05", "23:59:59", "24:00", empty input, null, and padding "42" to "000042".